Two problems show up when commit actions are turned into tree nodes. When an action's path ends at a folder node, the action itself never appears as a child entry, whether that folder already exists or has just been created. Generating a unique name for a new folder or a duplicated item also goes wrong. The suffix number depends on the order of the list rather than on the highest "(N)" already used, and for names that are not six characters long the numbered copies are not recognised at all. Both lead to missing entries and name clashes.

Take the branch where the first path segment matches an existing node (index > -1). It drops that segment and always recurses into InsertNodeByPath with what is left, even when nothing is left. When the segment has no match, it builds nNode and recurses only while the path still has segments. Once the path runs out there, nothing is added under nNode. In both cases the leaf for the CommitAction itself is never created at the point where the path ends. Calling InsertNodeByPath with an empty path probably does not handle that case well either.

So in both branches I check whether segments remain. If they do, I recurse as before. If not, I add the item straight away as a child GuiNode. I fill it the same way a leaf is normally built. An empty Value becomes null, an empty Type becomes 0 and any other type goes through GuiNode.ActionType.GetIntValue. Key is item.Name, Parent is the folder node, and I also set Encrypted, TextColor Default, IsExpanded, a fresh GuiNodeList and DoubleConfigBase. I don't recurse with an empty path or add an empty-path case to InsertNodeByPath. Stopping in the caller keeps the recursive helper's assumptions as they are. In the existing-node branch I set isExternalChange to false, and under the newly created node I set it to true. I still need to check that this matches what InsertNodeByPath sets for its leaves, so that nodes don't end up marked differently depending on which path created them.

The naming code loops over the list to find the next free suffix. An exact "folder" sets i to 1, and each "folder (N)" sets i to N. That means a later exact match or a smaller N can overwrite a larger value found earlier, so the result depends on list order. Taking Math.Max at every assignment makes i the highest number in use, whatever the order. I keep the per-node try/catch as it is, so keys that don't parse are still skipped.

For action names, the parsing uses the fixed offsets 6 and 8. Those only fit a six-character name such as "folder", so for other names the check fails or throws and i stays at 0 or 1. I work out the offsets from action.Name.Length instead. The number starts after the name plus " (", the prefix compare uses the name's length, and the closing paren is expected right after the digits. The slice still ends at the first ')' in the key. If the name itself contains ')', parsing throws and the catch skips that node, which is no worse than today. Keys shorter than the name also land in the catch.

One comment further down, above the recursion over SubNodes, claims that a Cancel given inside a subtree changes IgnoreMessageBox. I reword it so it no longer says that, and leave the code under it untouched.

Tests should cover the following. A single-segment path into an existing folder, and into a folder that does not exist yet, should both produce the item as a child with the right Key, Parent and ValueType. A multi-segment path should still nest correctly. For naming, a list with "folder (3)" before "folder" should yield 3 as the highest used number, not 1. For an action named "setting" with "setting" and "setting (2)" present, the highest should be 2. A key like "setting (x)" should be ignored without an error.